After Balance.Update runs, the object's Amount no longer holds the signed movement that was applied; it is overwritten with the resulting stored balance. Anything that reuses or records the object afterwards sees the total instead of the movement. Update should apply the movement and leave Amount unchanged.

Update is documented to add Amount, the signed movement, to the stored balance, inserting a Balance row when the client has none, and to stamp it with TSMvt. It then runs a follow-up SELECT on Balance for the same IdGame and IdClient and assigns the result back to Amount. That makes one field mean two things: the movement before the call and the balance after it. A caller that logs the movement, or calls Update again with the same object, would act on the total. Calling it again would add the whole balance instead of the movement.

The fix is to drop the read-back and correct the summary so it no longer promises that Amount becomes the new balance. This also saves one query per update. Callers that relied on reading the balance from Amount afterwards probably exist and still need a look. They will have to query the balance themselves. A test should check that Amount equals the passed movement after Update, both when a row already exists and when it is newly inserted, and that the stored balance is the old balance plus the movement.